Callers of P_Jxc_Group and P_Jxc_Group_Save must build an explicit object array for the procedure's positional values. These helpers should accept the values as a plain argument list, as other proc helpers will. Existing callers that pass arrays must keep working.

Today P_Jxc_Group and P_Jxc_Group_Save take a plain object[] param. Each one opens its own DbHelper through AppUtils.CreateDBHelper and disposes it on return, so the only input is the list of positional values. Every caller therefore has to write new object[] { ... } by hand. This is noise, and it is probably out of step with call sites that want to pass values directly. Across the other proc classes the same object[]-style helpers are being switched over together, for example P_Jxc_InsertGroup, GetSalaryPiece and QueryMultiLevelProc.

Marking the parameter params is enough. A caller that already passes an object[] binds to it unchanged, and new callers can list the values inline. I keep the signature and body as they are rather than adding typed overloads, because the procedure takes its values by position. One edge case needs care: a caller that passes a single value-type array such as an int[] now binds it as one element, while a lone null or a reference-type array still binds as the array itself, so those call sites probably deserve a look. A test should confirm that both the inline form and the explicit array form reach the procedure with the same values.